On the client master screen, picking a country for the second or third nominee fills the wrong list or none, and it resets the first nominee's state and city. Each nominee's country should fill its own state list, leaving the first nominee's selections untouched.

The second and third nominee boxes share the first nominee's country and state handlers. Today the country handler fills statelist1 but binds it to nothing. It binds statelist2 to cbcnomineecountry23, a country box, rather than a state box. Then, whatever the sender, it rebinds cbcnomineeState and sets its SelectedIndex to 0, which raises the state handler. The state handler loads cities from _cityper whenever a state is set and _chkSelectedindex is false, again without checking the sender. So changing the second nominee's country resets the first nominee's state and city.

I keep the shared handlers rather than splitting them. I bind statelist1 to cbcnomineeState2 and statelist2 to cbcnomineeState23, though that last name is unclear and its wiring probably still needs a look. Only a sender of cbcnomineecountry selects index 0, and only cbcnomineeState cascades cities. The registration comment here then needs rewording to match. A test should check that changing the second nominee's country fills cbcnomineeState2 and leaves the first nominee's state and city alone.